When I copy the health-insurance registration (DKBHYT) rows of an earlier batch into a batch that already has saved rows, keeping those rows, and then save, the result is wrong. The rows that were already saved should stay exactly once. The copied rows should be added once. The earlier batch should keep its own rows untouched. Copying from a previous month is a routine step when preparing a declaration, so it must not duplicate existing data or disturb the batch being copied from. I would also like a regression test that covers this scenario.

In the DKBHYT model's copy routine, the list may be cleared first. In the keep-existing case it is not cleared, and it still holds the current batch's saved rows. The routine casts the result of LoadData(id_dot_sao_chep, false) straight to a List<tk595_DKBHYT> and appends it. It then loops over the whole of list_dgrd and gives every row a new Guid. That loop has two effects. The already-saved rows of the current batch also get fresh IDs, so on Update they probably look new and are written a second time. And the copied rows are the same instances that LoadData returned for the earlier batch, probably session-tracked entities, so changing their ID and saving them against the current batch can alter or take over the earlier batch's records.

The fix I want is narrow. I will clone the loaded list with CloneObject and append the clones. I will also regenerate IDs only on list_dot_sao_chep, not on list_dgrd. Keeping the loop over list_dgrd and skipping rows that have an ID would not work, because the copied rows arrive with real IDs too. Evicting the earlier batch's entities from the session would depend on session handling that varies by caller. I still need to check that CloneObject gives independent objects for tk595_DKBHYT, and that the clones do not share the original's ID or references in a way NHibernate would treat as the same entity.

The test needs two batches with one saved row each. It closes the session between steps, so each step loads its data fresh. It loads the current batch, copies from the earlier one with the keep flag set to true, saves, and reloads. It checks that the current batch holds exactly the two names, and that the earlier batch still has a single row.